Script class names across the project are inconsistent. Some are lowercase or prefixed (limitVelocity, script_endGameMenu, mapCollect), and this makes scripts hard to find and reference. Please rename them to clear PascalCase names and keep every reference working so the fire, velocity and end-game behaviour stays the same.

FireDestroy holds a reference to the velocity-limiting script on its parent. In Start it looks that script up by its string name, "limitVelocity", and casts the result to that type. Other scripts are being renamed at the same time: the end-game script becomes GameOver with a gameOver flag, and mapCollect becomes MapCollect. The velocity script probably becomes LimitObjectVelocity. A rename alone breaks GetComponent lookups that use a string. A stale string returns null, the cast passes it through, and the failure only appears later when velocityScript is used. So both the field type and the string literal have to change together. The generic GetComponent<T>() would catch this at compile time, but I'm keeping the file's existing string-lookup pattern so the change stays a pure rename.

I still need to search the project for other "limitVelocity" strings and for prefabs that attach the old script. A test should pin down that FireDestroy's Start finds a non-null LimitObjectVelocity on its parent.